The encrypt and decrypt helpers in the shared utility namespace wrap their MemoryStream and CryptoStream arguments in explicit casts to Stream when building the crypto, writer and reader streams. These casts add noise and hide intent. The code should read cleanly with unchanged behaviour.

Right now the encryption path builds a CryptoStream over a MemoryStream with the encryptor in write mode, then a StreamWriter over that, and writes plainInput. The decryption path builds a CryptoStream over a MemoryStream made from buffer, in read mode, and a StreamReader that returns ReadToEnd. The first argument of each constructor carries a (Stream) cast. MemoryStream and CryptoStream both derive from Stream, so the casts are upcasts the compiler already does implicitly. They change nothing at runtime and only make the reader wonder why they exist.

I'm dropping the four casts and leaving the nested using blocks, the modes and the encryptor and decryptor objects as they are. I could also collapse the usings into declarations, but that would change when each stream is disposed. The writer must flush and dispose before memoryStream is read, so I'm keeping this cleanup minimal. A round-trip test, encrypt then decrypt a sample string and get it back, should pin down that behaviour is unchanged.